DateUtil.GetDateFromWeek gives the wrong date for a given week number in most months. In May 2024, asking for week 2's Monday lands a week too late. Week 1 should mean the week containing the 1st in every month, not only in January.

Today GetDateFromWeek takes the 1st of the month and shifts it by the offset between dateOfWeek and the 1st's weekday to get dateBase. It then lowers weekNum by one only when the current culture's calendar reports dateBase as week 1 or earlier of the year. That check is only ever true around January, so in other months week 2 is treated like week 3. The result also depends on CurrentCulture, even though the method's meaning is local to the month.

The fix is to always subtract one from weekNum, since weekNum counts from 1, and to drop the CultureInfo lookup completely. I could try to adjust the culture check, but it asks the wrong question, so removing it is cleaner. The CultureInfo using may become unused, which still needs a look. The tests should pin week 2 Monday in both January 2024 (8 January) and May 2024 (6 May), so the January-only behaviour can't come back.